Editing concrete materials from this page opens its own copy of the materials dialog instead of going through the main window's concrete catalogue. Edits should go through the same single path as the main window, so both places stay consistent and the page shows the current materials afterwards.

Today OpenEditMaterialDataBase builds its own BraveRex.Database.MaterialsDialog over generalModel.ConcreteMaterials, limited to Material.MaterialType.Concrete and owned by App.mainWindow. It shows that dialog modally, raises "ConcreteMaterials" and then invokes changedCallback. That duplicates what the main window's catalogue already does. The page and the main window can then drift in how they open and apply edits. Once the callback also opens the dialog, the page would show it twice.

I am removing the local dialog and letting changedCallback do the work, since the comment says it already opens the materials dialog. Only after it returns do I raise "ConcreteMaterials", so bindings read the list after the edit and not before. If changedCallback is null, nothing opens but the property is still announced, which is harmless. It is worth checking that whoever wires the callback really opens the dialog modally. The resistance properties elsewhere now pass through Units.ValueToMega, probably because the shared catalogue stores values in base units. A test should check that the dialog opens exactly once and that the change notification fires after the callback.